Two handlers check the registry to see whether .NET Framework 3.5 is installed. Each time they run, they open a registry key and never release it, so repeated clicks leak handles. The key should be released after use, and the prompt shown when the framework is missing should work as it does today.

Both handlers call Registry.LocalMachine.OpenSubKey for the NDP v3.5 key. They read "Install" into retdotver, treating a missing key as "", then compare it to "1". The RegistryKey is never closed, so each call holds a native handle until the finalizer runs. I close it right after the value has been read into a string, because nothing after that point uses the key. The guard against null matters, because OpenSubKey returns null when the key is missing, and that case already gives "".

A using block would also work, but it would wrap the code in a new scope. A guarded Close after the read keeps the two handlers matching line for line, and the comment says they are meant to behave the same. The message box branch is left as it is. For a test, I would check that the prompt still appears when the key is missing or "Install" is not "1", and that repeated calls do not raise the process handle count.